The discount entry on the distribution boards selection screen accepts text that is not a number. Input such as "5abc" passes the numeric check, and because the validated value is not updated, a later check still sees the last good discount. Any entry that is not wholly a number should be treated as invalid, both while typing and when the discount is checked later.

Right now xDiscount_TextChanged tests xDiscount.Text against an unanchored pattern. Any text that contains a digit anywhere matches. The comment says Convert.ToDecimal then throws on such text and the catch logs it. When the match fails, the else branch only shows errorDiscountLabel and leaves discountValue alone. The later check that tests discountValue < 0 || discountValue >= 100 therefore runs on whatever was parsed last, so a bad entry can slip through behind an earlier valid value.

I'll anchor the pattern with ^ and $ so that only a whole number, optionally negative with a decimal part, matches. I'll also set discountValue to -1 in the non-numeric branch. -1 already falls into the out-of-range test, so the later check needs no new flag. I'll update both comments to match. A test should cover three cases: "5abc" is rejected, "12.5" is accepted, and a valid entry followed by junk makes the later check report an error.